ConfigureOne has two resource and error problems. When a device does not answer the ping, the method returns without closing its log file. When every attempt to write the directory settings fails, the run quietly goes on to the directory step as if the settings had been written. Both should be fixed so that failures are reported and nothing is left open.

Today ConfigureOne returns early when ipAddress does not answer Ping, after tracing and calling ShowStatus. On that path logFile stays open, so every unreachable host can leave a handle behind. I'll close it there, guarded by a null check, since logFile may not have been opened on every path. The directory-settings loop tries up to 20 times and sleeps 10 seconds after each failure. Its bare catch swallows every exception, so after the last try the loop just ends, and the directory step runs against settings that were never written.

I could set a flag and test it after the loop, but rethrowing from the catch on the final attempt (wait == 19) is simpler. It keeps the original exception and its stack, and it skips the pointless last sleep. I'll update the comment to say this. One thing still needs checking: the caller's handling of this exception, and whether the log file gets closed on that path. A test should cover an unreachable host and show the log closed. It should also cover a write that always fails and show an exception after 20 attempts, with the directory step never reached.